Links of the form avakinlife://area/<area id>[/<room index>] can already be generated and parsed, but opening one does nothing: the deep-link router has no handler for the "area" route, so a shared space link never takes the player anywhere. Opening such a link should travel the player to that space (and room) the same way other deep links act, tagged as a deep-link travel for metrics. If the game is still initialising or loading, the link should be dropped with an error, not attempt a join. The player harness should also accept a deep link on the command line to exercise this.

Today AreaHandler is a static class. It knows the scheme and the "area" route. CreateLink builds the link for an area and room, leaving out the room segment when the room index is 0. FromDeeplink checks scheme and host and returns a State_BeginTraveling.SceneJoinData, or null when the URL is not a space link. Nothing dispatches a route to it, though. The router presumably works through IRouteHandler instances keyed by Route, so an area link has nowhere to go. I'll make AreaHandler itself implement IRouteHandler and not add a separate wrapper class, because the parsing logic already lives here and the static helpers can stay as they are for callers like GenerateBranchLink.

The interface wants an instance property named Route. That clashes with the existing const, so I rename the const to AreaRoute and update CreateLink and FromDeeplink to use it. Any external references to AreaHandler.Route probably need checking too, since they would now hit an instance member. LoadParametersofURL ignores the path segments and reuses FromDeeplink on the whole URL. It keeps the result in m_JoinData and reports success only when the result is non-null, so a malformed link is rejected before entry.

EnterCoroutine yields one frame and then checks Services.Main.AppState. In Init or Loading it logs an error and stops, because pushing a travel state mid-load is not possible. Otherwise it sets TravelIntentContext to deep_link, which needs the Metrics namespace, and calls State_BeginTraveling.PushNew. Reset clears the join data so a stale target cannot be reused. One edge case: the enter path assumes Load succeeded. I rely on the router not calling Enter after a false Load, which is probably worth confirming.

The handler also has to be registered wherever the other route handlers are listed. The player harness gains a --deeplink option that sets Application.absoluteURL, so a startup link can be driven from the command line. Tests should pin down the following: links with and without a room parse; wrong schemes or hosts are rejected by LoadParametersofURL; entering during Init or Loading pushes no travel; entering otherwise pushes one with the deep_link context; and Reset clears the data.